The PDF Inbox does not list the print jobs saved in earlier sessions once the program restarts and connects. The main window should start its PDF print manager on the first connection. It should use the same folder as the program-level manager, so that saved jobs and received PDFs show up and can be opened.

Right now the enable routine only toggles cmdPDFPrintManager and the PDF inbox tools based on Main.Data.Connected. Nothing there ensures that moPDFPrintManager exists. When the form does build the manager, it passes Main.Data.SavePath & "PDF Printer\", which relies on SavePath already ending in a separator. MinuteTraqApp.PDFPrintManager builds its own fallback with Path.Combine(Main.Data.SavePath, "PDF Printer"). If SavePath has no trailing separator, the two can point at different folders, and the inbox then misses the jobs saved beside the PDFs. I'll switch the form to Path.Combine so both resolve to the same folder.

In the enable routine, I'll call StartPDFPrintManager when bEnabled is true and moPDFPrintManager is still Nothing. That way the manager is created once, on the first connection, and kept until the window closes. Reconnecting won't rebuild it. The app-level fallback should also call LoadJobData after it is constructed. A test should write a former session's job and PDF into the folder, connect, open Tools > PDF Printer > PDF Inbox, check that the saved job is listed, and check that Open shows its title.